The vitals window's list of procedures needs test coverage. It should offer each procedure under the name used to open its form. When the chart hides fields by staff, procedures marked hidden by staff should be left out. Without a test, a regression in either behaviour could pass unnoticed.

The test already saves a vitals row on an event. It then opens the "Airway" procedure through GetEditableProcedures by name and saves it on that event. It never checks the list the vitals window builds from GetProcedures. That list matters because its values are the names the window passes to open a procedure's form. It also depends on a flag that filters out procedures marked HIDE_BY_STAFF. I am adding checks at the point where the test has a prid and an event, before the procedure is edited.

I insert two rows straight into TB_PRPROCEDURES. "Airway" has HIDE_BY_STAFF set to 0 and "Critical Care" has it set to 1. With the flag false, both names should come back in that order, and I compare the Value of each entry. With the flag true, only "Airway" should remain. The ordered comparison pins the order too. I should probably confirm that GetProcedures sorts deterministically, by ID or by name, since both sort these two rows the same way. I should also confirm that no seeded rows already exist in the table, or the exact-match assertions fail.